Callers hold data in several shapes: JSON strings, JTokens, dictionaries and plain objects. They cannot easily get it as a dynamic object with the same nested structure that query rows from Dynamics() already have. They want one way to turn any of these into that shape, so they can handle it like other dynamic data.

Today the Data helper class offers IsNull and, probably, the Dynamics() row builder, which yields ExpandoObject rows with nested objects as ExpandoObject and arrays as List<object>. Nothing converts arbitrary input into that shape, so callers probably convert by hand or cast in fragile ways. I'll add a static helper returning dynamic. Null and an existing ExpandoObject come back unchanged, so there is no needless round trip. A string is treated as JSON text. Anything else is serialized with Newtonsoft and deserialized as ExpandoObject, whose converter already gives nested ExpandoObjects and lists. That avoids writing a separate walker for JToken, IDictionary and POCOs.

Edge cases: a string holding a JSON array or scalar will probably fail to deserialize as ExpandoObject, and a non-JSON string throws. The same applies to objects that serialize to arrays. A test should check that null and ExpandoObject come back as the same reference, that nested JSON gives nested Expando and List<object> values, and that a dictionary and a POCO produce matching fields. The file needs a using for Newtonsoft.Json.